The factory that builds a license file client service still takes its file owner as an identity from the general identity library. The rest of the licensing client now works with the license library's own identity type. Callers such as the bootstrapper cannot hand their identity straight to the factory, so the two sides no longer agree. Creating a client service for a given owner should accept that identity type directly.

Today `Create` takes a `Welvalia.Identity.IdentityBase` as `fileOwner` and passes it straight into the `LicenseFileClientService` constructor, together with the strategy, the factory-supplied dependencies and `applicationName`. The owner type is probably now `Welvalia.Pams.License.IdentityBase` everywhere else in the client: in the service constructor, in the factory interface, and in the bootstrapper that calls it. So the fix is to change only the parameter type and leave the forwarding untouched. I keep the name fully qualified, as every other type in this method signature is, so it cannot be read as the `Welvalia.Identity` type. That `using` stays because other parts of the file may still need it.

The `Welvalia.Pams.License.Verification` import looks like it has nothing left to serve in this file, so I drop it. I should confirm that with a build rather than assume it. The `ILicenseFileClientServiceFactory` declaration probably has to change in step, and so does any mock or test double that implements it. A test should pin down that `Create` accepts a license-library identity and returns a service for that owner, with the application name and strategy passed through unchanged.